In the two reply parsers in the BC_XmlTrx namespace, the variable that holds the reply's Result element is called `root`. That name suggests the document root, when the actual root is `receipt`, the DocumentElement. The comment about a missing Result element also talks about `root` being null. This misleads anyone reading how the error paths behave. The request is to name the variable after the element it holds, and to match the comment, with no change in behaviour. Error reporting through pErrMsg/pErrorMessage and the return values should stay exactly as they are.

Both methods start the same way. They take `pDocReceived.DocumentElement` into `receipt` and then call `receipt.SelectSingleNode("Result")`, storing it in `root`. So `root` is not the XML root at all. It is the child Result node. In the first method it drives `SelectNodes("Record")` and the `FirstRecord` lookup. In the second it is the parent for STATUS_NO, BIN_NO, OLD_BIN and NEW_BIN. The comment in the first method already explains that a missing Result makes this variable null and the exception ends up in pErrMsg. That reads oddly when the variable is named `root` while `receipt` is the real root.

I'll rename it to `result`, which matches the element name, and update the comment so it says `result` is null. I considered dropping the variable and chaining from `receipt`, but the Result node is used several times in each method, so a well-named local is clearer. Nothing else needs to change. The null-throw behaviour, the ordered field reads that leave STATUS_NO and BIN_NO filled before a missing OLD_BIN fails, and the empty-Result path all stay the same. The locals are scoped to the try blocks, so no other code should refer to them. Still, I should check that nothing else in these methods already declares a `result` local, because that would cause a naming conflict.

This is a rename only, so existing tests should pass unchanged. It's worth keeping cases for a reply with no Result element (error message set, false returned) and for a missing OLD_BIN (STATUS_NO and BIN_NO already set when the error is reported).